In DialogItem's drawing code, the local that holds GUI.color's alpha before a temporary fade is applied has a meaningless name (a2 in the fade-out branch, a in the main draw path). That makes the save-and-restore intent hard to see. Rename these locals so the purpose is obvious, with no change in behaviour.

In the fadeOut case, the code reads GUI.color.a into a2, then sets GUI.color's alpha to a fade value computed as 1 minus m_alphaPer, clamped to 0–1, and calls NormalDraw. After that it copies GUI.color, puts a2 back into its alpha, and assigns it to GUI.color. The main draw path, after base.Draw(), does the same thing with a local named a around the background fade and BG.Draw(), then restores it before GUI.BeginGroup. In both places the local exists only to put the caller's alpha back, so other GUI drawing isn't left faded. Names like a2 and a next to color2 and color3 hide that, and they make it easy to restore the wrong variable later.

I'll call both locals savedAlpha. Each one sits in its own scope, a switch case in one method and the body of the other draw path, so reusing the name causes no clash. I am only renaming: the fade rates, the clamping, the m_alphaPer thresholds and the restore order all stay as they are. Nothing outside these locals refers to them. A test would only need to confirm that GUI.color's alpha after each draw path equals its value before.